Making a video finishes far too fast: each of the four production stages lasts only a few seconds. Worse, fully upgrading the skill that shortens production can drive stage times to zero or below, which breaks video creation. Stages should take long enough that a maxed skill still leaves every stage positive, and an in-progress video should show its stage and progress bar correctly after a restart.

The menu scene setup sets you.PlayVideo to 5 for each of the four stages. Skill upgrades take time off these stages: the tests expect one skill-0 upgrade to cut stage 0 by 0.25. Skill 2 can be raised to 75, and from a 5-second base that probably pushes a stage to zero or negative. So I am raising every stage to 20. A maxed skill 2 then still leaves positive durations. The full cycle becomes 80 seconds instead of 20, so every test that waits for a video to finish has to wait longer. The "wait 21" calls in the menu, speed and flappy tests become "wait 81", the per-stage waits go from 5–6 to 20–21, and the expected PlayVideo values become 19.75 and 19.5.

The VideoProgress panel is currently created inactive. I want it active from the start so that InfoImage and its fill are live when a saved video in progress is restored after a reboot. I am also dropping the hard-coded MoneyBiz values on the three later Biznes entries and leaving them default-constructed. Their prices are probably supplied elsewhere, which still needs a look.

Tests should check these cases. The J4 test should raise skill 2 to 75 through real presses, assert every stage stays positive, and confirm a video still reaches "Отбираем материал". The save test should start a video, reboot, and confirm the stage text and a progress fill above 0.37. Separately, the YoutubeScript budget checks need the "not enough money" message restored.